The stdin-driven example host can't play a portal trip or a respawn after death, so these can't be scripted by hand. Taking tamed followers along through portals and recalling them after death can't be tried from it. Please add line commands that take the player to an x/z spot by portal and respawn the player at an x/z spot.

The console driver reads one event per line, splits it into words and dispatches on the first word in a switch. It covers spawn, tame, interact, pad, move, hit, wait, set and the rest, but nothing moves the player across the map. The host class is getting Teleport, which calls Player.TeleportTo like a portal does and keeps the current height, and Respawn, which destroys the dead player and spawns a new one at the spot. Both take x and z. So I add two cases, "teleport" and "respawn", each parsing a[1] and a[2] with F like move does. Teleport returns false when the game refused, and I ignore that here, matching how the other cases drop results; "status" can show where the player ended up.

I also update the usage comment at the top so it lists "teleport <x> <z>" and "respawn <x> <z>". A line missing its numbers hits the same index error as a short "move" line, and that behavior is unchanged. The new tests call the host directly, so the driver itself needs only a quick manual check.